The templates file, and many others across the platform, carry piles of unused using directives left over from copy-pasted boilerplate. They clutter the headers, hide which namespaces each file really depends on, and create false coupling between modules. The stale imports should go without changing behaviour.

This file imports Ellano.Data.Model, Ellano.Platform.Exceptions, Helpers, Rules, Validations, Series.Sql and Templates.Sql, but its code probably references nothing from those namespaces. The remaining imports cover what it does use: Core helpers and autocomplete, platform Data and Managers, the Templates entities, infos, requests and providers, and the CopyItem alias. Similar copy-pasted blocks show up across SystemUtility, Integrations, Membership and others, so I am cleaning them together rather than one file at a time.

Removing a using can break the build if some type or extension method was only resolved through it. Extension methods are easy to miss because nothing names the namespace at the call site. It can also shift which type an ambiguous name binds to, so I will recompile after each batch. Where a file really does need a namespace, such as Ellano.Platform.Data in the Forms and Series request files, I add it explicitly. No tests are needed beyond a clean build and the existing suite still passing.